The inventory serialization compares slot types against a bare 0 when deciding which slots to skip. That makes the intent hard to read and fragile if the enum's values change. The comparisons should be expressed in terms of the named "nothing" slot type instead of a magic number.

When the inventory message is built, slots whose SlotType is 0 are filtered out, and the count byte is computed from that filtered list. Inside the loop the same literal 0 gates whether the item components are written. The comment explains the rule, but the code itself just says zero. SlotType is probably an enum, and InventorySlotType.Nothing is presumably the member with value 0. Comparing against the named member says what is meant and stays correct if the enum is ever renumbered. I still need to confirm that Nothing really maps to 0, or the wire format would change silently.

I am changing both comparisons together so the filter and the per-slot check cannot drift apart. The inner check looks redundant after the filter, but I'm leaving it in place. The write of slot.SlotType and everything else stays as it is. A test should serialize an inventory that mixes empty and filled slots and check that the count byte and body match what was produced before.